The client's menu and toolbar state code is cluttered with casts. Every call that enables or disables a menu item or toolbar button converts the state enum to int first, and other spots cast objects to types they already have. This noise makes the state logic hard to read and hides which enum a caller means. Callers should pass menu states as enum values directly, with menus behaving exactly as before.

In this helper, SetMenuItemStateVirtual and ToolBar.SetButtonStateVirtual take an int. So every call writes (int)en_MenuState.all_disable, (int)en_MenuState.enable and so on. The help entries wrap both branches of a ternary in casts, chosen by whether wohnbau.chm or foerder.chm exists. Other viewers and controls do the same with their own enums: MenuItemState, eMenuState, ContextMenuItemState and ItemStates. The casts add nothing but noise, and they defeat type checking, since any int is accepted.

I want callers to pass the enum value itself. C# won't convert an enum to int implicitly, so dropping the casts only compiles if the setters, probably on XContextMenu and the toolbar, accept an enum. Several unrelated enums are passed, so the parameter likely has to be System.Enum or a set of overloads, and that signature still needs a look. Inside, the setters must read the same underlying value they read from the int today, so the states keep their meaning. Once both branches of a ternary share one enum type, the ternary types cleanly. While I'm at it, I'll drop other redundant casts: `this` to IXMenuContext or IViewer, Adam.CurrentBeratung to IXmlSlave, and list item tags. These are conversions to types the value already has.

Behaviour should not change. Disable everything, then enable the given items or keep all disabled if items is null. Set the help entries, then apply the state with ToolBar.SetButtonState and SetMenuItemState. A test should pin down that passing an enum yields the same enabled or disabled state as the old int call, including the items-null path and the help entries, which depend on whether the file exists.